When linking an EA GUID across several connected servers, an exception from a later server turns the whole attempt into ERROR_OTHER, even when an earlier server already linked successfully. A failure after a success should not hide the success the user got.

Right now the loop over _clientIPC.ServerObjectList calls LinkEAGUID on each server, and everything sits inside one try. Any exception jumps to the catch, which sets ERROR_OTHER and e.Message and returns at once. So an earlier server's successful activation is thrown away. The comment inside the loop even states this as the rule. The code that runs after the try, where success takes priority over a missing GUID from another server, never gets a chance.

The smallest fix is to let the catch check changeActivate. I take it that flag records that some server already activated a project, though I still need to confirm where it is set. If it is false, the catch returns ERROR_OTHER as before. If it is true, the exception is dropped and control falls through to the normal result evaluation. I'd rather not wrap each server call in its own try. That would also change how the remaining servers are visited. The servers after the throwing one still are not tried, and the comment needs rewording to match. A test should pin two cases. When the first server succeeds and the second throws, the result is the success. When the first server throws, the result is ERROR_OTHER with its message.